The discount card design screen, opened from the home page on a sample product, has no automated UI test. Its save-as and delete-title flows can break without anyone noticing. We need coverage for three things. Saving a layout under a new name should store it and give it its own tab. Saving again under the same name should be refused with the duplicate-name message and no extra tab. Deleting the selected layout's title should remove it from storage and from the tabs.

The test class already drives forms through helpers such as Open, Click, Get, Answer and AnswerMessage. It also captures shown messages in Messages, and the preceding test checks stored values through a data-access class. ProductDiscountCartDesignForm takes a Product_AnbarDATA, so I build a sample product in memory with a code, name, sale price, percent discount and Exist set. That means the test needs no database product. The layout name goes through Unique so repeated runs don't collide with leftovers.

Save-as opens AdvancedPrintSetupSaveasEditForm. I answer it by filling NameTXT and returning OK, then click button_SaveAs. I wrap that in a local function because the duplicate case repeats it exactly. After the first save I check ProductDiscountCartDesignDA.GetListOfReportName and the titles in tabControl1. After the second save I assert that the Persian duplicate-name message appears and that exactly one tab carries the name. Checking Single on the tab catches a form that warns but still adds the tab.

For delete, I select the tab by its text rather than by index, since other stored layouts probably exist. The confirmation gets Yes before I click button_DeleteTitle. Then the name must be gone from both the data-access list and the tabs. This also cleans up after the test. I close the form at the end. No production code needs to change for this.